The scene tests use a one-letter helper, `O`, for two jobs. With one argument it looks up a scene object by name. With a name and a bool it also switches the object on or off. The name says nothing about what the helper does, so a line like `O("main", true)` is hard to read for anyone new to the test base. The wanted outcome is a helper with a descriptive name, used the same way in all the room and system test classes. Test behaviour should not change.

Every scene test class inherits from `SceneTest` and leans on `O`. The tests use it to wire serialized fields in `Make<...>` setup lambdas, such as `a.alp_text = O("text1")`. They pass it to `Tap`. They read components through it, like `O(text).GetComponent<Text>()` and `O("knob_l").transform.rotation`. They also use the two-argument form to set an object's active state before tapping, as with `O("move_umbrella_chain", true)` and `O(down, false)`. The system test even uses the return value of `O("kept", true)` and compares `O("kept") != null` after a scene load.

I'm renaming the helper to `SceneObject`. That name says what comes back, and it matches the existing query-style helper `On`. I considered splitting it into separate "find" and "set active" helpers. I'm not doing that, because the combined form is used inline, for example assigning `d.obje` while setting the object active. A split would mean restructuring those lines. A pure rename keeps call shapes and semantics identical, so the change stays mechanical and low-risk.

The definition in `SceneTest` needs the same rename, and I still need to check it. Every caller in Room1 through Room5 and SystemTests needs updating too. Other test files probably use `O` as well, so I'll grep the whole test project for `O(` as a bare call to be sure none are missed. No new tests are needed. The existing suite compiling and passing unchanged is the check that behaviour is preserved, including the null comparison after the scene load.